No test covers the mission carousel on a day when no mission is running. Today's mission index can list only missions whose dates have passed, and no event missions exist. We want a test showing that the main screen still starts and the carousel opens with no mission cards and no failure. An empty day must not break the main screen.

The existing tests in WorksFlowersTests set up a World, write meta tables through Meta, log in with w.Main(World.Login()), and press UI elements. I want a case where today's MissionIndex row, keyed by DateTime.Now formatted as yyyyMMdd, names only mission 20001. That mission's single day is 20240101, so nothing is live. I also empty ActivityMission.txt. Otherwise the shipped event missions would point at shipped missions that my Mission.txt row replaces, and the carousel would have no clean empty state.

The test first asserts that FirstUIMgr.Instance is set, which means the main screen finished its start despite having no live mission. Then it presses "mask" on the ScrewImageMgr and waits with w.Until for a MissionPanelMgr to appear. It lets 20 frames pass so any delayed population can run, then asserts that no MissionItem exists. The Mission.txt row has to match the column layout the loader expects. I probably need to check that against the parser, especially the three repeated four-zero groups.